When applying to a corporation that does not accept members instantly, the application helper never calls back. The server only creates a pending request, so no joined event comes. The caller should get its result as soon as that pending request is confirmed. Instant joins should keep waiting for the joined event.

At present WillCallCallback returns true only after the application reply has arrived and either the reply failed or the joined report has arrived. That is correct for an instant join. When the corporation reviews applications, though, a successful reply carries an ApplicationRequest in its Data instead of leading to a membership. No joined event follows, so the helper sits there forever and the caller hangs. I will add a third way to complete: a successful reply whose Data.ApplicationRequest is non-null finishes at once. Because of short-circuit evaluation, Data is read only when the reply did not fail and the joined report has not arrived.

One thing still needs a look. SetResult builds its success data from _corporationInfo, which is filled from the joined event. In the pending path that field will probably be null, so I need to check that the final result copes with no corporation info next to a request. I will update the comments to say this. Tests should cover the failure path, the pending-request path completing without a joined event, and the instant-join path still waiting for the event.